The repair drone's battery does not behave as intended. Its exact charge percentage should survive whenever the battery republishes its bars, and a charging station should keep topping it up until it reaches a true 100%. The battery patches meant to do this sit inside a large mixed-purpose source file, and the plugin's startup list of patched types does not appear to include them. The result is likely that the drone snaps to a bar value, or the charger stops while it is still short of full. The charging behaviour should be reliably active and easy to find.

This file currently holds three Harmony patch classes that together make up the drone's charging behaviour, mixed in with unrelated repair code. RepairBatteryValuePatch saves batteryLife before ItemBattery.BatteryFullPercentChangeLogic runs and puts it back afterwards, but only on the master client or in single player, and only for drones. RepairChargingStationPatch rewrites every load of batteryLifeInt in ChargingStation.UpdateItemsInRange and ChargeAreaCheck into a call to ChargeBars. For a drone below 100%, ChargeBars reports batteryBars minus one. RepairChargeConditionPatch overrides SemiFunc.BatteryChargeCondition so a drone stays eligible while it is not unchargeable and RepairEnergy.NeedsCharge holds. NeedsCharge sits at the bottom of RepairEnergy here, next to DisplayBars.

The problem is registration. The plugin patches each type explicitly with _harmony.PatchAll(typeof(...)). Its list names RepairBatteryBarsPatch, the shop, icon and restore patches, but none of these three charging classes. Unless something else patches the whole assembly, which I still need to confirm, they are probably never applied. That fits the symptom. The bar logic rounds a partial charge up, so a drone near full stores a full batteryLifeInt, and the vanilla charger treats it as done. Republishing bars also overwrites the exact percent with the bar value.

I am moving the three classes, unchanged in behaviour, into their own file with a header comment explaining why each exists. I am also adding all three to the plugin's explicit PatchAll list. The value patch goes before the bars patch and the other two go after it. I prefer explicit registration over switching to an assembly-wide PatchAll. The plugin already chose the per-type style, and an assembly-wide call could pick up patches the plugin deliberately leaves out. NeedsCharge moves next to the other RepairEnergy helpers, the ones around the percent-to-bars clamp, so both the bars patch and the charging patches share one definition. I need to make sure it is defined only once after the move, and that the new file has the System, System.Collections.Generic, System.Reflection.Emit and HarmonyLib usings the transpiler needs.

Edge cases stay the same as today. NeedsCharge rejects non-finite and negative percentages and returns false at exactly 100, so the station stops at full. Every check is gated on IsMasterClientOrSingleplayer, so clients keep vanilla reads through the ReadBars field accessor. Non-drone batteries go through ReadBars as well. The transpiler still throws MissingFieldException if it finds no batteryLifeInt load. Once the patch is actually registered, a game update that renames that field would break plugin startup loudly rather than silently, which is worth knowing.

A test should pin down a drone at a percentage that rounds to full bars but sits below 100, something like 99.5. BatteryChargeCondition should return true, ChargeBars should return batteryBars minus one, and after BatteryFullPercentChangeLogic the exact percent should be unchanged. At exactly 100, the condition should be false and ChargeBars should return batteryBars. For a non-drone battery, or when running as a non-master client, results should match vanilla. I'll also check that the Harmony patch list at startup includes the three classes.